Two private helpers in the verifier, the one returning the maximum disks supported across controllers and GetNumberOfSpareDisks, store a LINQ result in a local variable only to return it on the next line. This clutters the class. Simplify them so the intent reads directly, with behaviour unchanged.

The first helper calls _controllersCreationFunc, takes Max over TotalDisksSupported, assigns that to maxSupportedDisksOnControllers, and returns it. GetNumberOfSpareDisks calls _disksCreationFunc, counts disks whose Usage equals DiskUsageEnum.SPARE into numberOfSpares, and returns that. Neither temporary adds meaning beyond what the method name already says, and they are not used anywhere else. So I return the expressions directly. The comment that Max throws on an empty sequence stays, because that constraint still holds: an empty controller list still throws InvalidOperationException.

This is a pure refactor. Each creation function is still called exactly once per call, and the predicates and selectors are the same, so results and exceptions do not change. Existing tests should pass as they are. If coverage is thin, I would pin down the spare count on a mixed disk list, the max over several controllers, and the throw when there are no controllers.